Namespaces have moved across the codebase. Build settings now live under Assets.Build, JSON serialization under Assets.Serialization, and network types under Assets.Model.Network. The login bundle-download logging command still refers to the old locations, so it no longer resolves. It needs to compile against the new layout again.

LogRequiredBunldesDownloadCmd sits in Assets.Model.Base.Gameplay.Login. It leans on short usings that resolve relative to that namespace: Dependencies.Build, Json and Network.AuthServer. Its OnError override also names Network.GameServer.Dto.FaultDto, which would resolve to Assets.Model.Base.Network. After the reorganisation, build settings live in Assets.Build, serialization in Assets.Serialization, and the auth and game server types in Assets.Model.Network. The relative lookups now point at nothing, or at the wrong place.

I'll point the usings at the new roots. I'll add top-level usings for Assets.Model.Network.AuthServer and Assets.Model.Network.GameServer, and fully qualify FaultDto in OnError so the nested Base namespace can't shadow it. That matches what the sibling command GetManifestCmd does for AuthServer and FaultDto. The leftover inner "using Network.GameServer" and "using Dependencies.Helpers" still need a look, to confirm they resolve and don't make references ambiguous. There is no behaviour to test. The check is that the project compiles and OnError still overrides the base signature.